Resolving ITargetBlotterItemViewModel from the container yields no registrations today, so blotter entries for targets cannot get their view model built. Resolving it should produce a container-owned TargetBlotterItemViewModel, created on demand, like the other blotter item view models.

This GetRegistrations method compares serviceType.FullName against a fixed set of names. For any other name it falls through to EmptyArray, and its comment says an unknown contract therefore yields no registrations rather than null or an exception. The target blotter item interface is not in that set, so asking for it quietly returns nothing. The blotter probably ends up with a missing or empty entry rather than a clear failure.

I'm adding one more FullName check just before the final EmptyArray. It maps ITargetBlotterItemViewModel to TargetBlotterItemViewModel with InstanceKind.FactoryImplicit and Owned.Yes, so each request gets a fresh instance whose lifetime the container owns. The other blotter item view models (withdrawal, copy, trade, news, Autochartist, unknown) are being registered the same way in their own methods. Whichever GetRegistrationsNNN the lookup routes this type to still needs a check, so the entry is actually reached. A test should resolve the interface, expect exactly one registration with the implementation, kind and ownership above, and confirm that unrelated names still get EmptyArray.